The long-task dialog can both abort and complete when the user cancels just as the background work reaches 100%. The view may then get Complete after an abort, or the reverse. Cancelling and finishing should be mutually exclusive so only one outcome ever reaches the view.

Right now Abort just sets the aborted flag and then, if progressEmitter is non-null, goes on with its teardown. Meanwhile the progressEmitter_PercentageChanged handler, on reaching 100, unsubscribes itself and calls view.Complete without looking at aborted. Because the handler probably runs on the worker thread and Abort on the UI thread, the two can interleave. The user can cancel a task that has just finished, or a completion can slip through after an abort has started.

I want one lock object shared by both paths and a completed flag next to aborted. Inside the lock, the 100% branch returns if aborted is already set, and otherwise marks completed before it unsubscribes and calls Complete. Abort, inside the same lock, returns early if completed is set, and otherwise sets aborted. Only the flag check-and-set goes under the lock. The view calls and teardown stay outside it so the UI thread and the worker don't deadlock on the view. Making the flag volatile wouldn't be enough, since each side has to check the other's flag and set its own as one atomic step. A test should race Abort against a 100% report and assert that exactly one of Complete or the abort handling happens.